Clue items that should be hidden when a hidden-object room opens in the IDLE state stay visible. The visibility check runs during setup, before the room state is actually known, so it never reflects the scene's real starting state. Clue items should be hidden whenever the scene starts in IDLE.

Right now the setup code that wires listeners onto component3 hides its Renderer only if _current_room_state equals ROOM_STATE.IDLE. The existing comment already admits that _current_room_state still holds its default at this point, because loadGameNode assigns it later in Start. So the check tests a default value, not the scene's state. Clues end up shown or hidden according to that default, not the room actually being loaded.

Moving the hide logic after loadGameNode is one option, but it changes the order of Start, and clues might show for a moment first. Instead I'll read the state straight from Main.scene_manager.current_scene.scene_config.state, parsed into ROOM_STATE with Enum.Parse, the same source loadGameNode probably uses. Enum.Parse throws on unknown or empty strings. That still needs a look, though configs presumably always carry a valid state. A test should load an IDLE scene and confirm the clue renderers are disabled, and load a non-IDLE scene and confirm they stay enabled.